When a file is listed and then deleted before its icon is looked up, the icon cache should report failure quietly: the index comes back as -1 and each failed lookup is counted, not thrown or lost. Launching an application with an empty name should return 0.

Folder views list files first and ask the icon cache for an index later. A file can disappear in between. In that case the shell icon query fails, and the cache needs a defined result. I want IndexOf to return -1 and the cache's error counter to go up once for each failed lookup. The comment I'm writing says "both icon lookups fail", which suggests there are two: probably one per image list, small and large. So one missing file should raise the count by 2. The counter probably sits at zero before this point in the test, but I need to check that against the earlier lookups in the same test.

For the test, I create gone.dat and get its FileInfo through DirectoryInfo.GetFiles. I assert it is not a directory, so the file path of the lookup is the one exercised, and then delete it. After that I check for -1 and an ErrorCount of 2. The Recycle assertions that follow still have to pass, so a failed lookup must not leave anything in the lists. Alongside this, I'm pinning down that Shell.OpenApplication with an empty program name returns 0, which is a failure return, not a launch.